In the player's session, the user panels show each person's name, room, status and raised hand, but the panel controls cannot actually be used with the mouse. Alice cannot open the status pop-up and set a status. She cannot clear a status from her status line, cannot raise her hand from her own panel, and cannot send bob a heart from his. The panels should be laid out so each of these controls can be reached and clicked. A long status of up to its 50 characters should survive whole. The job 15 test should prove all of this from alice's side, with bob observing.

The panel installer in the session setup currently builds a panel from the prefab. It wires the video target and adds the FingieUI, UserHeartGenerator and UserPanelStatus children. It places the name button along the panel's foot and gives the voice wave an image. The other children are added but not placed. Nothing positions the status button, the status line, the fingie button or the heart button. The heart generator's graphics and the panel texts probably still take raycasts, so they can sit over the buttons and swallow clicks. The test stops after checking names and the own-panel avatar button, so none of this is exercised.

I'll lay the panel out explicitly. The status strip runs across the top with its button on the left and the clearing line beside it, and the status text sits inside that line. The fingie button is lifted out of its FingieUI child onto the panel itself, so it stays put while the hand slides. It goes down the right side with the heart button below it, both made reachable at fixed sizes. The heart graphics and the panel's own texts must not take clicks. The alternative is to leave the prefab's layout and click through whatever is on top, but that would make the test depend on draw order rather than on a layout a user can rely on.

There are edge cases. The fingie button only shows while the pointer is over alice's own panel, so the test has to move the pointer there before clicking. Bob's panel has a heart button but his status strip is pulled in on the right by its label spacing. The status text needs care. I want a status of 49 characters typed into the pop-up field to come through whole, not cut off by the field or on the way to bob. Clearing it by clicking the status line should leave an empty string on bob's side.

The test should open the pop-up from the status button and type the 49-character string. It then checks that the field holds it, confirms it, and waits until bob's view of alice's UserStatus equals it. After that it clicks the status line and waits for an empty status. Next it points at her panel, taps the fingie button and waits for FingieState 0.3. Finally it subscribes to bob's message provider, clicks the heart button on bob's panel, and waits for a message whose VFXData targets bob and for a UserHeart on his panel.